The serialization, remapping and bridge-handle code for the audio event classes (AudioEvent, PerkAudioEvent, PerksAudioEvents, MinigamesAudioEvents, MinigameAudioEvents) is full of needless casts to object on list null checks and on values passed to writer, remapper and handle methods. There is also a redundant "as string" on the result of ReadString. These make a delicate area harder to read and review, and they hide where conversions really matter. Please remove the noise so the code reads plainly. Serialized output, deserialization, pointer remapping and handle creation must behave exactly as they do now.

Across the five audio event classes, the Unity_Serialize and Unity_RemapPPtrs methods test list fields such as _audioClips, _audioEvents, _ignoredPerksId and _minigames with a leading (object) cast before comparing against null. Each clip is passed as (object)this._audioClips[index] to WriteUnityEngineObject and to PPtrRemapper's GetNewInstanceToReplaceOldInstance. Every static bridge accessor, such as GetLoopHandle, GetVolumeHandle, GetUIdHandle and GetMinigameHandle, wraps its value in (object) before handing it to GCHandledObjects.ObjectToGCHandle. Both Unity_Deserialize overrides also apply "as string" to the return of ReadString.

None of this adds meaning as far as I can tell. The fields being null-checked are collections, not UnityEngine.Object instances. The object cast is a familiar guard against Unity's overloaded equality on engine objects, but it does nothing for a list, so reference comparison is what happens either way. For the handle accessors, a float such as Volume or an enum such as Minigame is boxed implicitly when passed to an object parameter, so dropping the explicit cast still boxes. ReadString presumably already returns string, so "as string" is an identity conversion. The casts are noise that makes the depth-limited, order-sensitive serialization logic harder to check by eye.

The one thing I must verify before trusting this is overload resolution. If WriteUnityEngineObject, GetNewInstanceToReplaceOldInstance or ObjectToGCHandle has an overload that takes a more specific type, such as UnityEngine.Object, AudioClip or a primitive, removing the cast could route a call to a different method. That would quietly change the bytes written or the handle produced. I still need to look at those signatures. If such an overload exists, the cast is load-bearing and stays at that call site. The same applies to ReadString: if it returns object, dropping "as string" would not compile, so that check is cheap.

I am deliberately not touching anything else. The remapping result still goes through "as AudioClip", because GetNewInstanceToReplaceOldInstance hands back something that has to be narrowed before it can go back into the list. The depth checks stay exactly as they are, both the "depth <= 7" and "depth > 7" forms. So does the write order: name, then the clip count and clips when depth permits, then _volume. The comment explaining that the reader must be positioned exactly where the count was written depends on that order, and the count-then-items shape and the null-list-writes-zero behaviour are kept as well.

There are a few edge cases. A null _audioClips list still writes a zero count, and it is still left alone during remapping. Null entries inside a list are still passed straight through to the writer and the remapper. The GetAudioEventHandle accessor still produces a null name from a null pointer via PtrToStringUni. GetRandomClipHandle and GetSourceHandle may return null, and ObjectToGCHandle receives that null the same way as before.

To pin this down, a test should serialize populated instances of each class at a shallow depth and at a depth above 7, and compare the emitted stream with what the current code produces. The cases should include null lists, empty lists, lists containing null clips, and a PerkAudioEvent subclass instance. A round trip through Unity_Deserialize should restore _name, the clip list and _volume. For the bridge accessors, the object behind each returned handle should equal the property value, including the boxed float and enum. That confirms the implicit conversions match the explicit ones they replace.